A returning account that has never finished the shop guide should see that guide once when it walks into City1, and then never again. At present nothing records that the guide has been seen, so it would run on every login. I also want the login test to prove this. It should start a returning account with no flags at all and check that the item tip for text 210217 shows on arrival. It should then check that the account's flags hold the accessory guide flag once control returns to the player.

The login tests build a returning account with the Returning helper. That helper writes accounts.json with a fixed "flags": [1]. So every returning account comes with the same flag set, and no test can describe an account that has not yet seen a given guide. The scripted walk into City1 ends in EnterHomeMove. There the camera is reset, isForbidOprate is cleared and the UI is shown again, but no flag is sent. The guide that runs there therefore leaves no trace, and a later login would play it again. The fix on the game side is to call NetSend.AddFlag(Flag.GuideAccessory) at the end of that walk, in the same place that gives control back.

For the tests, I make the flag list a parameter of Returning, as a string placed into the JSON array. It defaults to "1", so every other caller keeps the exact account it has today. AReturningAccountWalksIntoCity1 passes an empty string, so the account starts with no flags. I considered writing a second account builder, but that would copy the whole JSON template for one field.

The test should wait until isForbidOprate is false and then assert that NetProxy.gameInfo.Flags contains (uint)Flag.GuideAccessory. That proves the end of the walk records the flag. Before that wait, I also assert that the GetItemTip under MainUI starts with the colour prefix and text 210217, with the "{0}" placeholder removed. That pins down the tip shown on arrival. I suspect that tip depends on CloseAllWindow no longer closing a window whose first load began in the same frame, but that still needs a look. The existing checks on position and on Npc_Businessman stay as they are.